The loan rule page keeps the partner label it shows the user in a field still called `Vellelin`, while the partner is now referred to as Waloan. This mismatch makes the page's account-related prompts harder to follow and maintain, especially as this loan area grows. The field should carry the Waloan name. What users see must not change, in both Unicode and Zawgyi display modes.

Right now the page declares a string field `Vellelin` next to `HaveAccount`, `OK` and the rule alert strings. It fills it twice, once in the Unicode branch straight from `TextResources.VelleLin` and once in the Zawgyi branch through `Converter.Uni2ZG`. The text itself is fine. The problem is only that the field name points to the old partner, so anyone reading the prompt code has to know that "Vellelin" really means Waloan. I'll rename the field to `Waloan` in the declaration and in both assignments.

I'm leaving the resource key `TextResources.VelleLin` alone. It probably lives in the shared resource files and may be used by other pages, so renaming it would spread into the localization files for no gain here. Any other reads of the field in this file, probably where it's shown together with `HaveAccount` in an account prompt, have to be renamed too. The compiler will catch any I miss, because the old name will no longer exist. I also need to check that nothing outside the class reads this field, though as a private instance field that's unlikely. There is no change in behaviour. A check should confirm the page builds, and that the account prompt still shows the same partner text in both Unicode and Zawgyi modes, with the conversion still applied on the Zawgyi path.